Order line code reads ship dates by position ("the first ship date", "ship date number j in this loop"), but it goes through the ship-date collection's general lookup, which doesn't clearly mean "by position". It can probably be read as a key lookup instead. Kit quantity edits, the HasChanged checks, and the ordered, shipped and backorder totals should always walk the ship dates in order and read the ship date at the given position. The same rule should hold for every order line caller, so line totals and kit edits stay correct whatever the collection is keyed by.

Today the order line item reaches into its ship dates with ShipDates.Item(n) everywhere it needs a position. Several places use it that way. The KitQuantity setter checks whether there is more than one ship date or more than one ship-to on the first date, then writes KitQty onto the first ship-to of the first date. Deleting dependencies loops from 1 to Count and passes each date's ShipDate to DeleteLine. HasChanged with CheckAll walks every date and every ship-to. The ordered, shipped and backorder properties sum over all dates. The QtyOriginal setter walks m_Dates and pushes the new quantity onto each date. In every case the argument is a 1-based loop counter or a literal 1, so the intent is plainly positional.

The trouble is that Item on the ship-date collection is the general accessor. It probably also accepts a key, such as the ship date itself or a string. An integer argument can then bind to the wrong overload or be taken as a key, and the wrong ship date or an error comes back. I want positional reads to say so explicitly. So each of these call sites should use ItemByIndex(n), and Item can keep whatever keyed meaning it has. ItemByIndex must be 1-based to match the existing loops, with index 1 as the first date. That still needs a look in the ship-date collection.

I could try to make Item smarter about telling an index from a key, but that keeps the ambiguity in one overloaded entry point. It also leaves every caller guessing. A separately named positional accessor makes the call sites self-describing. The related callers are moving the same way: the sales order's PO dependency code and the order line collection's kit price, date-change and re-add logic all now read ShipDates.ItemByIndex(1) or ItemByIndex(dids). That keeps the whole area consistent.

The ship-to collection is a different type, and I'm leaving it as it is. ShipToAddr.Item(k) and Item(1) in this file stay unchanged. Only the ship-date level changes. Mixing the two in the nested HasChanged loop is intentional: the outer level uses ItemByIndex(i1), and the inner level keeps ShipToAddr.Item(i2).

On edge cases, the KitQuantity guard relies on the first date existing. A line with no ship dates would fail at ItemByIndex(1) just as it fails now with Item(1). The dependency-deletion loop walks forward by index while calling DeleteLine. Whether DeleteLine changes the ship-date collection itself still needs a look, because if it does, positions shift mid-loop. The other collection walks backwards for that reason. Beyond these call sites, any remaining positional Item(n) use on a ship-date collection elsewhere in the project should be swept too, so nothing still uses the general lookup with a position.

Tests should cover several things. A single-date, single-ship-to line accepts a new KitQuantity and stores it on that ship-to. Multiple dates, or multiple ship-tos on the first date, raise error 527. The QtyOrdered, shipped and backorder totals equal the sums across all dates, with negative per-date backorder clamped to zero. Setting QtyOriginal updates every date. HasChanged with CheckAll turns true when only a second date or one of its ship-tos changed.